Test comments across the suite carry parenthesised codes such as "(C.1-6)", "(C.1-16)", "(C.1-15)" and "(C.1-22)". These point to a numbering that readers of the tests cannot look up, so they add noise and can go stale. The comments should say what behaviour is being checked in plain words, with no codes.

In this test file, the bed-station tests explain their steps with comments that carry codes. One covers an instance pulled out in mid-jump: the slot keeps its pose and the freed slot is taken again, with the three others filling slots 0 to 2 and the first coming back to slot 3. Another covers a sent child that another station took before it arrived, which leaves the free slot to the next. The sentences already say everything a reader needs, so the codes carry no information anyone can use from the code alone.

I'll strip just the parenthesised tags and keep every sentence word for word. I'm not rewording the comments, because they still match what the asserts check, like the distance from SlotPosition(0) and the slot order after RemoveInstancesFromAllStations. The same tags show up in other test files, such as the attack-cancel and pickup tests, so I'll clean those in the same pass to be consistent. No code or assertions change, so test behaviour stays the same and nothing new needs pinning down.